The solution is full of leftover clutter: unused private static fields on the main form and on other classes, unused using directives, and delegate and control type references that point at namespaces where the types no longer live. This clutter produces compiler warnings and, in places, build errors. The goal is a clean build whose references match where each type is actually declared, with no change in behaviour.

In CalrinixForm, the statics companyManager, sageAllowedMachinesManager, sageErrorsManager, loginName and ado are declared but probably never read in this class, so they only cause "assigned but never used" warnings. I'll delete them. Before that I need to check that nothing else in the partial class refers to them, including the designer half. getLoginProfile in particular still needs a look, because its name suggests it may touch a login name. The ShowHome subscriptions on employeeControl, attendanceControl, reportsControl and systemControl resolve ShowHomeEventHandler without qualification. That delegate is declared in Calrinix.Forms.Controls, so I'll write the fully qualified name, and do the same in the forms in ESafeManager.Forms that currently spell it Calrinix.ShowHomeEventHandler.

The same cleanup applies to the other classes. I'll drop their dead statics (companyManager, ado, started, connectionTestResult and the rest) and the unused using lines, after confirming each one has no readers. Some references have to move the other way. The Show* navigation delegates live in Calrinix, not Calrinix.Forms.Controls.Employee. TaskWarningEmployeeControl and LineControl also live one namespace higher than their references say. A clean build with no new warnings is the main check. A manual test should then confirm that the ShowHome events still reach the handlers.